The generated serializer read methods hold nested-message values in locals with meaningless names such as __value5. Because of this, the merge logic for embedded fields is hard to follow and review. Locals that carry a property's current value should be named after that property. Behaviour must not change.

In this read method, field 3 loads instance.ResultItem into a local named __value5. It opens a sub-item with StartSubItem, calls the ResultItem overload of Read with that local, and closes the sub-item with EndSubItem using the token. The name __value5 says nothing about what it holds, so a reader has to trace back to see that it is the existing ResultItem being merged into. I rename it to resultItem. That matches the convention being applied across the other serializers, where locals holding a property value become user, response, dailyQuest, command and so on.

This is a pure rename. The same value flows into Read, the token pairing is untouched, and the null-result handling afterwards is unchanged. I leave __value6 and result alone here, because they hold the read result, not the property. I still need to check that resultItem does not clash with any other local in the same scope. A round-trip test on a message with a repeated field 3 should show the same merged output as before.